Refill dates and the patch day come out wrong, or the app fails, on devices whose culture writes dates day-first, such as en-GB. The fixed origin dates are written month-first. They must be read the same way on every device, so the output no longer depends on locale.

Execute builds the refill origin with Convert.ToDateTime("08/17/2022"), and that call parses with the current culture. Under en-US this gives 17 August 2022. Under a day-first culture like en-GB, "08/17" would be read as day 8 of month 17, which is invalid, so parsing probably throws. Any month-first string that does happen to parse would silently give the wrong date. ExtractDate's constructor has the same problem with "3-23-2021". The fix is to pass CultureInfo.InvariantCulture to both calls, since its format is month-first and matches how the literals are written. Rewriting the literals as new DateTime(...) would also work, but keeping the strings and pinning the culture is the smaller change.

The display side can stay as it is. ToShortDateString should still follow the user's culture. The existing CalculatePatchDay test should become a theory that runs under both en-US and en-GB. It sets CurrentCulture and restores it in a finally block. Under each culture it checks that the refill dates and the patch day match the expected values.